Every caller of the shared helper class has to write CastleLibrary.CastleLibrary.Something and import a namespace that has the same name as the class inside it. That is clumsy. It also gets in the way of new gameplay scripts and tests that want to call the helpers directly as CastleLibrary.Something. Make the helpers reachable by the class name alone.

Right now the helper class CastleLibrary sits inside a namespace that is also called CastleLibrary. So CameraHandler imports that namespace and still has to call CastleLibrary.CastleLibrary.EaseInAndOut to turn the clamped velocity into an eased FOV boost. Because the namespace and the type share a name, the plain CastleLibrary resolves to the namespace. I could have kept the namespace and used an alias in each caller. Dropping the namespace is simpler: the class moves to the global namespace, and every caller writes CastleLibrary.X with no using directive.

So in CameraHandler I remove the using CastleLibrary line and shorten the call. The EaseInAndOut math and the Lerp on the lens FOV do not change. Other callers of the doubled form probably exist and need the same edit, and any leftover using CastleLibrary would stop compiling. Tests should check that EaseInAndOut gives 0.125 at 0.25, 0.5 at 0.5, 0.875 at 0.75 and 1 at 1, which fixes the curve the camera depends on.